Code that works with a polygon's bounding-box result reads the same values under different names. In this page the box offset is called `point` and the outline is `pointList`. Elsewhere the offset is `rect.X`/`rect.Y`, and the outline is `points` or `pointcollection`. A bare "point" does not say that it is the box origin relative to the polygon's canvas position. That makes the handle-placement and drag-clamping arithmetic easy to misread, and relative and absolute values easy to mix up. Every caller should use one clear name for each quantity. Placement, clamping and mask blending must behave exactly as they do now.

On this page, the polygon result feeds three places. The blend handle is positioned at `left + polygonPoints.point.X`, plus half of the difference between `m_BlendMaxWidth` and the border width, and the same for Y. `PolygonMaskBlend` receives `polygonPoints.pointList` along with the locked buffer, the stride and the ratio `m_BlendBorder.Width / m_BlendMaxWidth`. The drag-bounds check shifts `dstleft`/`dsttop` by `point.X`/`point.Y` to get the visible box. It clamps that box against the grid area and then subtracts the same offset to map back. The comment above the handle code already explains that the box origin is relative to the polygon, which is a sign that the name alone does not carry that meaning.

The underlying problem is naming, not arithmetic. One value is the offset of the visible box from the polygon's canvas position. Here it is "point"; the other page's clamp code calls it `rect.X`/`rect.Y`. The outline handed to the native blend is called `pointList`, `points` and `pointcollection` depending on the caller. My plan is to settle on `offsetPoint` for the origin and `drawingPointCollection` for the outline, and to move every caller to those names.

I prefer renaming outright over adding aliases next to the old members. With aliases the ambiguous names would survive and new code would keep picking them up. A straight rename makes the compiler point out every stale reference, and that is how I expect to find all the callers in other files: the device page that reads `rect.points`, the FMP page that reads `rectObj.pointcollection`, and the page that reads `checkResult.rect`. Each one needs only a mechanical substitution. I will not touch any formula while doing it.

Some details have to survive the rename unchanged. The clamp here keeps the box one unit inside the bottom and right edges, with the `- 1` and `- 1f` terms. The other page's clamp has no such margin. I am not unifying them, because that would change behaviour. The order of the checks also stays the same, with top and left before bottom and right, so an oversized shape still ends up aligned to the bottom/right edge. Every place that adds the offset to get the visible box must still subtract that same offset when mapping back. A mix-up there would only show for polygons whose offset is nonzero, so I will check each pair by eye.

A test should show that behaviour is identical. It should use a polygon whose bounding box starts away from its canvas position. The handle's X and Y should equal the previous values. Dragging past each of the four edges should yield the same clamped `dstleft`/`dsttop`, including the one-unit inset on this page. The mask blend should receive the same outline points and the same ratio.